The setters and unsetters for the showCubeAttribute and showDimensionAttribute flags on the projection detail implementation are hard to read. They store the old boolean value and the old set-state as integers, then convert those integers back to booleans inside the change notification with comparisons against zero. This round trip hides what the notification reports: the old value, the new value, and whether the feature's set-state changed. The code should keep these values as plain booleans, and the notifications should carry exactly the same information as they do today. The same cleanup is being applied across the other datafoundation model classes.

Today setShowCubeAttribute and setShowDimensionAttribute save the current flag as an int, 1 or 0, before writing the new value. They also save the previous ESet marker as an int in the same way. The ESet marker is then forced to true on every call, including a call that writes false over false. If eNotificationRequired() holds, the method builds an ENotificationImpl of type SET. It converts the old value back with "!= 0" and computes the last argument, the "set-state changed" flag, as "== 0" on the saved ESet int. The unset methods work the same way: they capture both ints, reset the value to false, clear ESet, and send an UNSET notification whose last argument is "!= 0" on the saved ESet.

None of this is wrong, but the int detour serves no purpose. Each int is produced from a bool and immediately turned back into a bool. Readers have to check each comparison to confirm the meaning, and "== 0" next to "!= 0" in neighbouring methods is easy to misread. The comments already describe the intent in boolean terms: the last argument is true when this call is the first set.

My plan is to declare the locals as bool and pass them straight through. In the setters, the old value goes through unchanged, and the set-state argument becomes the negation of the old ESet. In the unsetters, both the old value and the old ESet go through as they are. I keep the rest of each method as it is: the order of capture and assignment, the unconditional write of ESet, the eNotificationRequired guard, the feature IDs, and the literal false as the new value on unset. Keeping this narrow means the only thing to review is that each boolean expression is equivalent. I could also collapse the whole notification into a helper, but that would change structure across many generated-style methods for no gain, and I would rather not do it in this cleanup.

The equivalences need care. "x != 0", where x came from "b ? 1 : 0", is simply b. "x == 0" is !b. The setter's last argument must stay the negation and must not silently become the plain value. For the unset path, the ESet argument stays positive. The edge cases do not change. A repeated set with an identical value still notifies and still reports false for the set-state change, because ESet was already true. Unsetting an already-unset feature still notifies, with false as the last argument.

The same pattern appears in the other implementation classes: type on the attribute relationship, language, hidden and visibility on the information model, the X and Y unsetters on coordinates, and centralTable on the table proxy. The table proxy's eGet also round-trips resolve and coreType through ints before calling base.eGet. I am converting those in the same pass so the code base stays consistent. The attribute relationship keeps its ternary form around the bool, which is still equivalent. Other classes probably have the same idiom and still need a look.

A test should pin down the notifications themselves. It should attach an adapter and call setShowCubeAttribute(false) on a fresh object. The test should assert a SET notification with old value false, new value false, and the set-state flag true. It should repeat the call and expect the set-state flag false. Then it should call unsetShowCubeAttribute after setting true, and expect UNSET with old value true, new value false, and old set-state true. A second unset should report old set-state false. It should also check isSet after each step, and repeat all of this for showDimensionAttribute.